The battle test only shows a stage being lost when its time runs out. The units it builds never actually hit each other: their attack and skill animations do nothing, so heroes cannot die and the ordinary way to lose a fight goes untested. It also reads the result off the battle controller, not from the fight data that the result screens of the next scene receive. I want the test to play a real exchange of blows, to show that heroes left with little life are killed and the fight is lost, and to check the result that is handed back.

Right now `NewUnit` gives every unit an animator with Idle, Attack, Skill, Dead and Victory states, all but Victory with a state behaviour, plus an `m_atkCheck` point ahead of it. Nothing in the Attack or Skill state does anything during the animation. There are no animation events and no hit box, and the unit is not marked as Spine. `PlayStage(linkGems)` always gives both heroes 100 life. The losing half of the test passes `false`, so the gems are never linked, the clock runs out, the enemies are still standing, and the test checks `TimeUp` on `lost.normalFightData`. The path where enemies hurt heroes and the heroes die is never reached.

What I need is for units to fight the way the real characters do. A Spine character's attack animation switches its hit box on and off through events, and its skill animation casts through an event. So I mark the unit with `m_isSpine` and give it a `SpineAnimationEvent` component. The Attack state gets `AttackOn`/`AttackOff` events and the Skill state gets `SkillCast`. I also add a child box collider with a `NormalAttack` to `normalAttackList`. It is sized and offset so it reaches forward from the unit. The casting side probably looks its effect up by name among the preloaded prefabs. For that I load the "Skill" resource, rename it "Bite" and add it to `m_preloadPrefabs`. I still have to check that the enemy data really asks for "Bite".

One shortcut would be to set hero life to zero or call a damage method directly, but that skips the chain I actually care about: animation event, hit box enabled, collision, damage, Dead state. Making life a parameter of `PlayStage` keeps a single setup path. The won case runs with 100 life, and the lost case with 1, so one enemy hit kills a hero. Keeping the time-up case would also still leave death untested, so I replace it rather than adding a third run.

There are edge cases. With life 1 and no gem linking, both heroes have to die before the stage's time runs out, or the result becomes `TimeUp` again. Enemies must reach the heroes and attack quickly enough, which depends on the hit box size and offset. In the won case the heroes now have hit boxes too, so enemies take melee damage as well as gem damage. The result should still be `Win`, but I'm no longer testing gem linking on its own. Victory and Dead states have no events, so nothing should fire there.

Other pieces have to support this. The test engine's `AnimatorState` needs an `events` list that is fired while the state plays. `SpineAnimationEvent` has to route those events to the unit in this environment. I need to look at whether those exist and how the hit box's enabled state and trigger contacts are simulated. If they don't, they change alongside this test.

The test should pin down the contract the next scene relies on. After each run it reads `NORMAL_FIGHT_DATA` back through `DataPass.GetParameter`, asserts that it is present, and checks its `resultState`: `Win` for the linked run and `Lose` for the weak heroes. For the lost run it also asserts that `BattleHeroList` is empty, which shows the heroes actually died rather than the fight ending some other way. Both runs still check that `EndState` reaches `END`, and the test name says the fight is lost by heroes left with little life.